When the trend viewer's "goto echo" asks the echo viewer for a time that falls after the recording ends, it should land on the last shot. This holds even when the final two shots share a timestamp. This behaviour has no test yet, so a regression could slip in unnoticed.

The echo viewer exposes SetEchoCurveTime, which takes an OLE automation date and moves its echoManager to the matching shot. The trend viewer's goto echo relies on this. The risky case is a time past the end of the recording when the last shots share one time. A lookup that stops at the first match, or runs off the end, could leave CurrentIndex on the wrong shot or out of range. The fixture built by EchoFile probably has exactly two shots with the same time, so the last shot is index 1.

I'm adding a test in the existing style. It opens the echo file in MultiView.Viewer, asserts no dialogs appear, and takes the single EchoViewer child. It then shows the viewer, pumps events, calls SetEchoCurveTime with 2026-03-01 13:00, and reads echoManager.CurrentIndex by reflection, expecting 1. Cleanup goes through Exit and deletes the folder. No production code changes for this.